The DbModell entity file imports the ZeitprofilTageslistenDTO namespace plus a static import of the nested ZeitprofilTageslistenDTO type, and it does not use them. As part of a wider using-directive cleanup across the project, those imports should go, so the file's dependencies are accurate and it builds without extra warnings.

The file in blueControlAPI.Datamodell.DbModell still pulls in blueControlAPI.Datamodell.DTO.ZeitprofilTageslistenDTO and, separately, a static using for the nested ZeitprofilTageslistenDTO.ZeitprofilTageslistenDTO type. Its other static imports, FeldsteuerungDTO and ZeitprofilHeaderDTO, stay. Nothing in the class probably refers to the Tageslisten types any more. The dead imports add noise and could cause name ambiguity with the other static imports. The same tidy-up is happening in sibling files: dropping stale converter and message usings, moving EF conversions into a partial of ApiDbContext, and trimming global usings elsewhere.

I am only removing the two directives, not adding aliases. Before that, I need to check that no member, attribute or nested enum from ZeitprofilTageslistenDTO is used unqualified in this file. If one is, the build fails and I either qualify that use or keep the import. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing tests for this entity still pass.